The version information dialog builds its text by gluing localized resource labels onto runtime values. The application name is a fixed resource string rather than the assembly's actual name, the process line carries no process name or ID, and each label has its value stuck to the end of it. Translators therefore cannot place values where their language's grammar needs them. The dialog should show the real assembly name, the current process name and ID, the culture, the machine name and the user name, with each value placed by the translated text.

Right now the version command appends MsgBox_VInfo_AppName, then a NewLine, then "Version : " and the assembly version. It then writes the 64bit/32bit OS part and a 64bit/32bit prefix followed by MsgBox_VInfo_Process. The culture, machine name and user name lines each append their value after the label, and the code adds Environment.NewLine itself. Every label is a fixed prefix, so a translation can't reorder anything, and useful details like the real assembly name and the process identity never show up.

I want to turn these resources into composite format strings and pass the values through string.Format. AppName gets appAssembly.GetName().Name. Process gets process.ProcessName and process.Id from Process.GetCurrentProcess(), which I fetch once before the 64/32-bit branch. Culture, MachineName and UserName each get their single value. Moving the line breaks into the resource text lets each translation control its own layout. So I drop the explicit NewLine after AppName and after the last three lines. The NewLine after the process line and the trailing literal CRLF that leaves the blank line stay where they are.

The code change alone isn't enough. Every localized .resx entry for these five strings has to change too, with the right placeholders ({0}, or {0} and {1} for Process) and a trailing line break where one used to be appended. A resource that keeps a stray brace or lacks a placeholder will throw a FormatException, or will simply drop the value. A test or a manual check in each shipped culture should confirm that the dialog shows the assembly name, the process name and ID, the culture, the machine and the user, each on its own line, and that the blank line before the OS details is still there.